When a connection is made with a SQL Server user name and password, it cannot be reopened later. Reopening works only the first time and then fails to log in, so the connection wizard and CheckConnection's reconnect from the saved settings file break for SQL logins. Connections should reopen reliably.

Both SQL-login branches in modMain build the connection string from the server, catalog, user and password and nothing else. SqlClient treats persist security info as false by default, so once conSql has been opened, its ConnectionString no longer carries the password. Code that later reads that string probably gets a string that fails to log in. That could be code that clones the connection, hands it on through ReturnSqlConnection, or reopens it after the first use. The Windows-authentication branch has no password, so it is not affected and I leave it alone.

The smallest fix is to append "persist security info = True" to the two SQL-login strings, the one built from gStrServerName and friends and the one built from pServerName. I still need to check whether any other place builds a similar string. A test should run the wizard with a SQL login, then reconnect through CheckConnection from the written file and open that connection, asserting that the database is the right one.